In the mold maker's SHAKE step, releasing the drag more than once while the progress bar is full can trigger the completion sequence several times. The shake should complete exactly once per visit to SHAKE. Also, starting a new game should always begin the step sequence fresh, not continue from the previous session's step position.

Right now the release handler checks only whether `_dialog.CurrentProgress` is at least 0.99 and then starts the `OnShakeComplete` coroutine. Since that is a coroutine, probably with some delay before the step actually moves on, the bar stays full in the meantime. Another release in that window passes the same check and starts a second coroutine. That probably means a double step advance or repeated effects. I'll add a `_shakeCompleting` flag. I set it just before starting the coroutine and require it to be false in the release check. I clear it on SHAKE entry, in the same place `_shakePercent` and `_tankShakeDelta` are zeroed, so returning to SHAKE works again. Clearing it there rather than at the end of the coroutine means an interrupted coroutine can't leave the flag stuck on.

Separately, `StartGame` doesn't reset `_currentStepIndex`, so a replay probably starts from a stale index. I reset it to -1 right after `Tank.Setup` and before the editor start-step branch. A test should check that repeated full-bar releases start the completion coroutine only once, that re-entering SHAKE allows completing it again, and that a restart begins at the first step.